The JSON parsing loops in the request controllers cast values that already have the target type: keys to string, list entries to JSONObject. These casts add noise and compiler/IDE warnings without changing behaviour. The goal is to remove them so the parsing code reads cleanly and parses the same way.

In RequestUserProfileController, the top-level response loop and the nested loop over obj both read each entry's key and value. They cast j.keys[ctr] to string and j.list[ctr] to JSONObject, and do the same for key2 and value2. Since the code already uses j.list.Count and the key comparisons work, keys is probably a list of strings and list a list of JSONObject. That would make the casts no-ops that only clutter the code and trigger redundant-cast warnings. Dropping them changes nothing at runtime, and the key comparisons such as key == "id" still work.

The same pattern appears in the register, refresh-token and random-list controllers, and similar redundant casts appear in the update-profile and default-image-upload controllers, so I am cleaning those up together rather than leaving the code inconsistent. I would not rewrite the loops into another iteration style, because that would widen the change beyond removing casts. No new test is needed beyond checking that profile parsing still fills in id and the nested fields as before.